The vault-file class in the sync code is still declared as File nested inside the outer partial class File. The rest of the code now refers to it as File.VaultFile, so the nested pieces no longer match. The sync logging also uses old log-action names. Both need to line up with the renamed types and enum values so the project builds again.

Right now this part of the sync code declares its own nested Partial Public Class File inside the outer File class. FilePair holds its two files typed as File, and its constructor takes File parameters. Elsewhere the same partial class is now declared as VaultFile, and the list items (ListItem, Group, Password) take a File.VaultFile. So this nested partial declares a separate type rather than extending the one the rest of the code uses. I am renaming the nested declaration to VaultFile and retyping FilePair's fields and constructor to match. The fields declared here, Path and Closed, then merge into the one VaultFile type. I am not adding an alias, because that would keep two names for the same thing.

The sync routines log through Logging.LogEntryAction.Password_Edited and Identity_Edited. These should become PasswordModified and IdentityModified, which matches the naming the save code now uses with FileSaved. I still need to check that the LogEntryAction enum really defines these two members. I also need to check that no Path or Closed declaration is duplicated across the partial files. A build plus a sync test should confirm that both files are flagged and logged as before.